UI code reaches the player singleton through `ClientData.CSingleton<...>`, but that generic singleton now belongs to `UnityGMClient.Network.Utility`. The single-player list row and other UI widgets need to resolve it there so the project compiles and keeps loading player portraits and server time.

The row widget loads a player's portrait by calling `PhotoLoadHelp.instance.LoadPhotoHeadItem`. It passes the current server ID, which it reads through the fully qualified `ClientData.CSingleton<ClientPlayer>.Singleton.RoleInfo.SereverID`. Once `CSingleton` is found in `UnityGMClient.Network.Utility` instead of `ClientData`, that qualified name no longer resolves. I could write `UnityGMClient.Network.Utility.CSingleton<...>` in full at every call site. A `using UnityGMClient.Network.Utility;` directive plus the bare `CSingleton<ClientPlayer>` is shorter, and `ClientPlayer` still resolves through the existing `using ClientData;`. The portrait callback and the behaviour around it stay as they are.

The same edit has to go into the other UI files that touch `CSingleton`: the head-icon loader, the party start-time check against `CurDtServerTime`, the family/lover invite popup, and others that probably need a look. Each file gets the new using, and any `ClientData.`-qualified `CSingleton` becomes unqualified. A test mostly means a clean compile. Beyond that, a row should still request the portrait with the local player's server ID.